Resolving Brightcove playlists and players, and downloading thumbnails, can fail when the connector's context has not yet authenticated with Brightcove, or when its session is no longer valid. These lookups should work reliably, authenticating as needed, so that publishing video content does not break.

In the switch on the item type, the BrightcovePlaylist and BrightcovePlayer branches call this.context.GetFile(identity) right away and cast the result. Nothing on these paths makes sure the context is authenticated first. If no token exists yet, or the one held is no longer accepted, GetFile probably returns null or fails. The null checks then quietly skip the playlist's VideoIds or the player URL, and the output comes out empty.

I'll call this.context.EnsureAuthentication() just before each GetFile in these two branches. I'd rather not authenticate once at the top of the method, because other branches may not need it. The thumbnail download in the other service has the same gap, so I'll add the same call before its Download there. Some other call sites may need it as well and still need a look. A test should use a context that has not authenticated and check that playlist video IDs and player data still resolve.